The interview API that runs interviews in the browser (sessions, interview state, interview definitions, uploaded images) has no test showing it works over the program's real assembly session manager. Sessions made through the template service should be reachable over HTTP. Their links and runtime URL should be right, state should round-trip, the interview script should come back intact, uploaded PNGs should be kept and read back while other image types are refused, and a destroyed session should give 404. Today a served definition or stored image can also come back empty, because its stream is closed before the response is written.

Right now the test class builds its TemplateService in one method, Service(), which creates the AssemblySessionManager inline with a plain TestAssemblySessionManagerConfig(true) and hands it straight to the service. Nothing registers a runtime URL, so a session's links could not carry one. The only session test writes its workspace, template file and manifest inline. It never writes an interview file, because it only checks the interview URL and the compressed answers through ITestAssemblyManagementService.

To reach the interview API I need the session manager itself, not just the service wrapped around it. So I'll split the construction: a Sessions() method that returns the manager, and Service() becomes a one-liner over it. The config gets a runtime URL added for ProductVersion.Any and TestInterviewPackageContentProvider.EvmeDexVersion, pointing at "hd/" under BaseUrl. The session links should then report "hd/scripts/" as RuntimeUrl. I'll also lift the workspace setup into a shared helper that also writes the template's interview file with known script text. The existing test then uses it too, and its assertions stay as they are.

For hosting, I could self-host on a port, but an in-memory HttpServer wrapped in an HttpClient needs no network and no free port. I build an HttpConfiguration, let WebApiConfig.Register add the API's own routes, and resolve controllers through Autofac, registering the session manager instance as IInterviewSessionManager. Controller discovery would normally scan every loaded assembly. The test domain also holds WPF assemblies that Mono cannot load, so I replace IAssembliesResolver with a small one that returns only InterviewController's assembly.

Serving content brings out a real problem. InterviewDef.Dispose and StoredFile.Dispose close their streams. The controller hands those streams to the response, so if it disposes the wrapper (StoredFile sits in a `using`), the body is closed before Web API writes it. The fix is to let the content belong to whoever serves it: both Dispose methods become no-ops and the doc comments say so. The controller either passes the stream to the response or compresses and closes it itself. Other callers that counted on Dispose closing the stream still need a look, since they may now leak it.

The first test creates a session through TemplateService and checks the whole path over HTTP. It checks the State link URL and RuntimeUrl, and that a PUT of state returns 204. A GET must then return the CurrentDialog and InterviewTimezoneOffset just set, with CurrentInterview filled in as Lease.docx. The idefs request for Lease.docx must return 200 with exactly the script text. After DestroySessionAsync, a GET of state must be 404. I read every response before asserting, so a failure shows the full picture.

The second test makes a small PNG with System.Drawing and posts it as image/png to the session's image endpoint. It puts the body into the assertion message, so a failure shows why. The returned JSON string must parse as a Guid, and fetching answers/images/{id} must give back the same bytes. That round trip is one the disposal fix affects; the idefs request in the first test is the other. Posting the same bytes as image/gif must give 415 UnsupportedMediaType. The session is destroyed at the end so it does not linger in the shared repository.